In MailListItemScript, two local variables have names that say nothing about what they hold. In the mail setup code, the comma-split pieces of a mail's gift string are called `tmp`. In the share handler, the copy of the share logo that becomes the share thumbnail is called `texture2d`. Anyone reading the code has to trace each one to learn its purpose. Please give both descriptive names so the code is easier to read and maintain. Behaviour must stay exactly the same.

Today the setup code splits `data.gift` on commas into `tmp`. It walks the array while the index is below both `tmp.Length` and `gives.Length`, and `gives` is sized 8. Each non-empty entry that `int.TryParse` accepts goes into `gives[i]`. The share handler loads the cached "moneyShareLogo" texture and copies its pixels into a new RGB24 `Texture2D` called `texture2d`. It encodes that copy to PNG for `tagThumb`, destroys it, and passes the bytes to `wxShareUrl`. Neither name tells the reader what the value means. I'll use `giftCounts`, because the parsed values fill the `gives` array, which probably holds per-slot gift amounts. I'll use `thumbTexture`, because that texture only exists to produce the thumbnail bytes.

This is a pure rename of locals inside single method bodies, so nothing outside the file can depend on these names. I'll update every use: the null and length check, the loop bound, the empty-string test and the parse for the first variable, and the constructor, `SetPixels`, `Apply`, `EncodeToPNG` and `Destroy` for the second. The loop bounds, parsing rules, texture format and destroy order stay as they are. Nothing new needs a test. The useful check is that a gift string with more than eight entries, or with empty or non-numeric entries, still fills `gives` as before, and that the share thumbnail bytes are unchanged.